When Tools › Create Photo KMZ file… is opened with no track loaded, the photo tagging window still offers its Tag button as if it could do something. There is no track to match photo times against, so tagging should not be possible. With no track loaded, the window should make it plain that tagging is unavailable. Pressing Tag should leave the result list empty. Separately, label fields across the forms use an "lbl" prefix that sits too close to the "lb" prefix used for list boxes. Labels should get one consistent, clearly different prefix.

The PhotoTag form is built from a track, the track file name, an optional KMZ file name and an interactive flag. The constructor already copes with a missing track file: it sets kmzBaseName to null when trackFile is null. Nothing stops the user from pressing btnTag when the track itself is null, though. Tools › Create Photo KMZ file… can be reached with no track loaded, so the form opens with an active Tag button and nothing to tag against. What that click does today depends on the tagging handler. At best it is pointless, and it may well touch the null track.

One fix is to put a guard inside the click handler and show a message. I prefer to disable the button in the constructor with btnTag.Enabled = track != null. A greyed-out button tells the user up front that there is nothing to do. A disabled button's PerformClick does not raise Click, so the handler never runs. A message box would also mean a modal dialog that tests would have to dismiss from a timer. I want to avoid that kind of machinery. The assignment has to come after InitializeComponent has created btnTag, so I need to confirm where that call sits in the constructor. The obvious spot is next to the other constructor setup, just before the kmzFileName title logic.

On edge cases: a track that exists but has no samples still enables the button under this check. The tagging code keeps handling that case as it does now. The non-interactive path presumably always comes with a track, but I should check that no caller creates the form with a null track and then expects tagging to run on its own. The check only looks at track, not trackFile, because the file name matters only for naming the KMZ output.

The second part is a naming cleanup. Label fields across the forms use "lbl", while list boxes such as lbResult and lbTracks use "lb". The two prefixes are easy to misread. I am renaming labels to a "lab" prefix everywhere. In PhotoTag that means lblPhotoDir becomes labPhotoDir and lblUtcOffset becomes labUtcOffset. The same goes for lblInfo in TrackOpenFileDialog and CreateKMZ, and lblStatus in the heart-rate import form. Each rename covers the field declaration, the construction, the designer comment, the Name string, the Controls.Add call and every code use. Examples are ShowInfo in the track dialog, the non-interactive message in CreateKMZ and the status text in the import form. Changing the Name strings matters because tests find controls by name, so anything that looks up a label must use the new names.

Layout, text, sizes and tab order stay exactly as they are. Only identifiers change, so the forms should look the same.

For the test, I want to pin down the user-visible behaviour through the Tools path. Put a photo in the photo folder, create PhotoTag with a null track, show it, fill tbPhotoDir, call PerformClick on btnTag, and assert that the result list is empty. That checks that nothing gets tagged without relying on how the button is disabled. While editing the test files, I can drop the reflection import and the OnModal timer helper if the tests no longer use them.